When the Windows user's profile name contains a space, OpenVPN fails to connect. It appears to be unable to read the credentials file it is pointed to. Users with such account names cannot use the VPN at all. Connections should work no matter what the profile path looks like.

The OpenVPN command line is built as one interpolated string. The credentials argument comes from joining VpnConfiguration.DataDirectory with "credentials.acc". That directory probably sits under the user's profile, so a name like "John Smith" puts a space into the path. Nothing is quoted, so OpenVPN splits the path at the space. --auth-user-pass then gets a truncated path, and the rest turns into a stray token. The other file arguments (--ca, --cert, --key) use relative paths under data\ built from server.Config. They don't include the profile directory, so this problem doesn't reach them.

I'll wrap fullCredentialsPath in double quotes inside the string and add a short comment explaining why. Building an argument list is another option, but the rest of this method appends to the single commandLine string, so quoting keeps the change small. One edge case remains: a path with a trailing backslash or an embedded quote would still break. Neither seems likely for a file name. A test should check that a data directory containing a space yields one quoted --auth-user-pass argument.